When a program is traced while step-through mode is on, the trace can stall or hang. The trace runs synchronously, and it stops at the same per-instruction pauses that interactive stepping uses. Tracing should run straight through to completion no matter how StepMode is set.

Right now `ExecuteInstructionAsync` checks only `StepMode` before it pauses after each non-wrapper instruction. The trace path loops over the instructions and blocks on each call with `GetAwaiter().GetResult()`, stopping once `snapshots.Count` reaches `TraceCap`. So if a user has step mode on and triggers a trace, every instruction waits for a step signal that nobody will send while the call is blocking synchronously. The comment in the trace loop even lists step-mode pauses as a remaining await.

Delays are already skipped when tracing, presumably through `_traceMode`, so I'll gate the step pause on that same flag with `StepMode && !_traceMode`. That keeps the fix in one place. The alternative is flipping `StepMode` off around the trace and restoring it afterwards, but that changes user-visible state and risks not being restored on an exception. I'll also update the trace comment so it says the ultrasonic trigger pulse is the only await left.

A test should turn StepMode on, run a trace, and check that it finishes and produces snapshots without anyone stepping. It should also check that step mode still pauses as before once tracing is over.